The resource window service does not open resources properly. Calling `Show` does nothing at all. `ShowAsDialog` always opens the same bare prepare window, and it has three faults:

- It drops any user control the service was created with.
- It ignores the requested joint and the meta-type flag.
- It never routes a real resource object through the player, so nothing converts or fetches that object before it is shown.

The wanted behaviour:

- `Show` opens the window without blocking the caller.
- `ShowAsDialog` opens it modally.
- Both open resource objects in the player's own window, with the right caching for plain files.
- Both show meta types and user controls in the prepare window, with the requested joint and level applied.

Today `Show` has an empty body, so any caller that expects a non-blocking window gets nothing. `ShowAsDialog` is guarded by `_resourceInfo != null`, but every constructor assigns `_resourceInfo`, so the guard always passes. Inside it, only `Level` is set. The `ResoucePanelForPrepareView` is built with a null user control and `ResourceCenterJoint.None`, then put into a parentless `ResouceWindow`, and `ShowDialog` is called. The `joint` argument is dropped. So is the stored `_userControl`, and the panel has no way of knowing it is showing a meta type. A resource object with `ResourceDetails` goes through the same bare panel, which skips the conversion and fetching the player does.

The service really holds three kinds of content: a resource object, a meta type, and a user control. A resource object is one with `ResourceDetails` set and no user control. That kind belongs in the player's window, so I hand it to `ResourcePlayerPrepareService`. I construct that with:

- the details;
- `ResourceEnvironment.Player`;
- the resource's `ShowType`;
- `AddInfo.Reserve`;
- a flow of `ResourceFlowEnum.Cache` when `_isJustFile` is set, and `ResourceFlowEnum.Default` otherwise.

Its flow does the conversion and fetching, and its panel builds the view. I forward `parentWindow`, `joint`, `level` and, for the dialog, `isFullScreen`, so those choices are not lost. Everything else still uses the prepare window. There I now set both `Joint` and `Level` on the info, and pass `_userControl` and `_isMetaType` into the panel. The panel's view model `Load` gains an optional `isMetaType` argument and passes it on to the base `Load` instead of the hard-coded false.

One option is to keep patching the single inline block inside `ShowAsDialog` and copy it into `Show`. I would rather have one helper that builds the window and another that builds the prepare service. Then `Show` and `ShowAsDialog` differ only in whether they call `Show` or `ShowDialog` and in the extra argument each forwards to the player, and the two paths cannot drift apart.

Edge cases:

- Dropping the null guard is sound only while every constructor really does set `_resourceInfo`. I rely on that, but I should check it again when touching constructors.
- A service built with both details and a user control must go down the window path with the control, not to the player. The classification has to test `_userControl == null`, not just the details.
- `completedEventHandler` is only forwarded on the player path. Callers that pass one with a meta type or user control should be checked.
- Callers of `LoadMedia` elsewhere drop their separate show-type argument. The show type now comes from the model, which matches reading `_resourceInfo.ShowType` here. The remaining callers of that interface need a look.

Tests should pin down the following:

- `Show` returns without blocking.
- A resource object reaches the prepare service with the Player environment, and with the Cache flow exactly when `_isJustFile` is set.
- A user-control service shows that control.
- A meta-type service passes `isMetaType` through to the panel.
- The requested joint and level both end up on the resource info.